In the journal-entry detail controls (the plain one and the invoice one), choosing a different account for an existing line only works well when that account is already among the accounts the host passed in. If the user picks one that the search finds but the host does not hold yet, the line shows no account name. It may also fail to pick up its cost-centre flag or raise a message. Swapping a line's account should behave the same as adding a new line with that account. The name should show and the rest of the line should keep working. We also want tests for this, and for paging, re-searching and double-click picking in the entity search.

Adding a line and swapping a line's account take two separate routes. In UCASIENTODETALLE, the add path first looks up the searched code in `_cuentas` with `Rows.Find`. If the code is missing, it adds a row holding CODIGO, DESCRIPCION, MOV and "MAN. COS.", the last taken from COSTO being "SI". It does this because InitializeRow reads the account name and the cost-centre requirement from that table. The invoice control does the same thing against `_Cuentas`. The swap path in `cargarContabilidadFilaUpdate` does not. It takes the first search result and writes it into the active row, so an account found by the search but absent from the host's list has nothing for InitializeRow to read. The CuentaNombre cell probably stays empty, and the cost-centre handling probably goes wrong as well.

I will not copy the block a second time. In each control I will move the find-or-add logic into one private helper, `RegistrarCuenta` in the plain control and `registrarCuenta` in the invoice one, and call it from both paths. In the swap path the call must come before anything touches the active row's cells, since setting MOV_CTA can trigger InitializeRow. The body stays exactly as it is, including the comment about "MAN. COS.", so the add path keeps its behaviour. Another option would be to have InitializeRow fall back to the search data, but that data is not kept anywhere once the search returns, so registering the account in the host's table is the simpler fix.

A few edge cases. If the account is already present, the helper does nothing, which is what the add path relies on. The swap path only allows movement accounts, so MOV will be true in practice, but I still copy it from MOVIMIENTO as the add path does. A swapped account with COSTO "NO" must not require a cost centre. Registering the account must also not add a contable line, so the row count of `tablaContabilidad` has to stay the same after a swap.

The tests need a way to click a grid cell the way a user does. The asignación test currently reaches `uwgAsignacionClasificacion_ClickCellButton` by reflection. A shared `Pantallas.Clic` helper will raise the cell click on the grid's inner DataGridView, mapping the column by its Tag and the row by its index in the visible rows. That test then shrinks to one call. For the plain control, the new test adds a line with 110101, sets MOV_DEBITO to 90.0, clicks MOV_CTA and chooses 5102. It asserts that CuentaNombre reads ARRIENDOS, that setting MOV_GAS to "01" still works, that the table holds 5102 and that no messages appear. The invoice test finds the 5102 line, makes it active and calls `cargarContabilidadFilaUpdate` with 5103 / MANTENIMIENTO / COSTO "NO". It asserts the new name and that the row count stays at 2.

I am also extending the FrmBuscador paging test. It pins the first page's IDs and the page label, and it checks that Next fetches offset 2 and Last leaves one row. A new search typed into the find control after Last must start on page 1, with Prev disabled. Paging forward and back must return to offset 0. A double click on the inner grid must close the form, with `Row` holding the focused entity. I still need to check that the form's reset-on-search and double-click behaviour actually hold up under this test, and fix the form if they do not.

Finally, the Ejemplo launcher should let someone check the fix by hand. I will give `EnForma` an optional Aceptar button that shows the rows the host reads back from `TablaContabilidad` or `tablaContabilidad`. I will also move the buscador entry into its own factory that shows the picked row when the form closes with `Selecciono`.